The frame maker asks the coded tree for the instruction blocks of processor blocks and of the main safety block without stating whether generation should happen. These are user blocks, and InstructionsMake requests them without generation; only coded system blocks should be generated. The frame-building calls should behave the same way, so that user blocks are never regenerated or requested inconsistently.

PrePostProcessorCall and the main safety call setup both call m_CodedTree.RequestIntructionBlockFor with just the block. The call sites give no signal about generation, so they depend on whatever the single-argument request does. Meanwhile InstructionsMake asks for generation only for coded system blocks, and processor blocks and MainSafetyBlock are user blocks. I want these requests to match that and pass false for generation. I note that the IDB side keeps going through GetOrCreateCallable, and I leave it alone.

I'd rather be explicit at each call site than change the default of RequestIntructionBlockFor. Other callers probably depend on the current behaviour, and a short comment at each site records why false is correct here. I still need to check that the method's overload or optional parameter takes a bool in that position, and that the user block's instruction block exists by the time the frame is built. Otherwise a non-generating request could return nothing. A test should confirm that building the frame for processor and main safety blocks triggers no generation and still yields the same FC instruction block that InstructionsMake produced.